Direct commands to the brick cannot be built when the app runs in the Unity editor. There is no Java side there, so every command fails. The editor's simulated brick should receive these commands, framed just as on a device, so that brick jobs like download, run and highlighting can be exercised and tested without a tablet.

GetCmdBytes takes a sequence number from the comm server and then always builds a com.lego.lms.ev3.comm.EV3DirectCommand through AndroidJavaObject. The Java constructor gets the sequence number, the global size, the local size, the bytecode and true. It returns the complete packet that goes to SendData. In the editor there is no JVM, so building a command fails before anything reaches EditorEV3CommServer. That server is about to read each frame and answer it, so it needs real frames.

I plan to branch on PlatformHelper.isAndroidPlatform() and, off Android, call a static framing helper on EditorEV3CommServer. The helper takes the same arguments in the same order: global size before local size, plus the reply flag. Putting the framing next to the simulator keeps one place that both writes and parses the header, including the command type byte. The sequence number is still taken first, so matching replies to handlers works the same on both paths. A test should send a direct command to the simulated brick and see that the reply comes back under that sequence number with a zeroed global area of the requested size.